The method in UpdateCellPaletteScrollView that fills the cell palette scroll view has a name that doesn't match its job. Its start and end indices are also declared with placeholder -1 values and then immediately overwritten. Please tidy this so the code reads plainly, with no change in behaviour.

When the action runs, it gets the CellPaletteStore, the GameDataStore and the LoopVerticalScrollRect components, then calls getBase. That method sets loopVerticalScrollRect.totalCount from the cell palette store's cell count and then refreshes. Its name says nothing about the palette, so I'll rename it getPalette and update the one call site in the same method. Its two locals, cellPaletteStartIndex and cellPaletteEndIndex, start at -1 and are reassigned before anything reads them. So I'll declare each one at its real value: start at 0, end equal to start.

I'm keeping both index variables instead of folding them into cells.Count. The existing comment explains totalCount through them, and the end index is probably meant to move if the layout gains a prefix later. An empty store still gives a count of zero. This is a pure refactor, so a test only needs to confirm totalCount equals cells.Count, including zero. It's also worth checking whether anything else refers to getBase by name.